In the ClearpassServer code, the local variable that holds the relative API path for the OAuth token request and for the guest creation request has a misleading name. It suggests that these calls fetch clients from some other system. That confuses anyone reading or maintaining the ClearPass integration. The names should describe what the variable actually holds, and behaviour must not change.

Two methods in this namespace build a relative path and post to it from an HttpClient whose BaseAddress is set from clearpass_url. The token method posts to "api/oauth" and reads the JSON result on success. The guest method posts to "api/guest" with a bearer token and reports the status code and reason phrase. Both keep the path in a local named relativeApiParametersForGetClientsFromDorroto. That name does not describe either call: neither fetches clients, and the purpose behind "Dorroto" is unclear. A reader could easily assume these requests do something they don't.

I'll rename the local to relativeApiParameters in both methods and update each PostAsync call that uses it. I considered more specific names, such as one for the OAuth path and one for the guest path. But each variable lives inside its own method and is used only once there, so a short generic name is clear enough and keeps the two methods consistent. The path strings, headers and request flow stay exactly the same, so runtime behaviour does not change and the build is the only real check. Because the variables are method-local, nothing else in the project should reference them. Still, a quick search for the old name in other methods of this file is worthwhile, in case a copy of it survives elsewhere.